The register-refresh handlers in the PIC USB control form each declare four temporary string arrays, named str2, str3, str5 and str8, and allocate fixed-size arrays for them up front. These names say nothing about what the arrays hold. The allocations are never used, because every switch case overwrites them with whatever the port/TRIS helper returns. Someone reading or extending these handlers has to work out which array goes with which register. Clean this up so the temporaries clearly say what they hold and the pointless allocations go away. The labels the UI shows must stay exactly the same.

Each of the near-identical handlers ends with the same pattern. It calls writeLabelRegister, declares str2, str3, str5 and str8 as string arrays, and news them up with sizes two, three, two and three. It then switches on t[0]. In the TRISC, TRISD, PORTC and PORTD cases it assigns the result of trisc.setTrisC, trisd.setTrisD, portc.setPortC or portd.setPortD to one of those arrays. It then copies the elements into the matching trisRC/trisRD/portRC/portRD label Text properties. Two standalone branches later in the file do the same for port C and port D, with locals named str5 and str8.

The names look like leftover numbering rather than meaning. Nothing in the switch reads an array before its case assigns it, so the preallocated arrays are garbage as soon as they are made. The only comment, in the first handler, explains the sizes by the label groups. But those sizes are decided by what the helper methods return, not by the locals, so the comment describes something the code doesn't enforce.

I'll rename the four arrays to trisCLines, trisDLines, portCLines and portDLines, and drop the initializers so each is declared in one statement. I'll rename the two standalone locals in the else branches to portCLines and portDLines too, so the same concept has the same name everywhere. I considered folding the repeated case bodies into a shared helper that maps a register name to its labels. That would be the bigger win given how many copies there are. It is a behavioural refactor touching every handler's switch, though, and each handler has a slightly different case set (some have PORTA, TRISE, PORTE). I'd rather keep this a pure rename and leave consolidation for later. I also considered declaring each variable inside its case, but case sections share one scope in C#. Keeping one declaration line before the switch stays closest to the current shape.

Dropping the initializers relies on definite assignment. Each variable is only read inside the case where it was just assigned, so the compiler accepts the unassigned declarations. No read happens after the switch in these handlers, but the trailing context of each method still needs a quick check to confirm that. Indexing behaviour is unchanged. If setTrisD or setPortD ever returned fewer than three elements, the code would throw exactly as before. The old allocation never guarded against that, because it was replaced before any index. The first handler's switch is indented one level deeper than the others. I'll leave that untouched to keep this focused.

Nothing outside these methods references the locals, so no other file should need edits. I do still need to make sure every handler in the file gets the same treatment, so that no stray str2 or str8 survives next to the new names. A search for those identifiers after editing will catch any I miss.

For testing, the behaviour to pin down is that each handler, given "TRISC", "TRISD", "PORTC" or "PORTD" in t[0], sets the two or three corresponding labels to the strings returned by the helper, in order. The standalone port C and port D refresh paths should do the same. In practice this is a build plus a manual pass through the form, triggering each register update and checking that the label texts match what they showed before.